When a parenthesized expression, an argument or bracket list, or an array initializer has junk before its closing token, the parser reports the close as missing at the junk and then stumbles on it. That produces cascading errors. It should report once, skip to the real close, and continue cleanly.

Today the closing token is consumed with a plain Eat(closeTok). If a stray token sits before the ')' or '}', Eat reports it missing and leaves cur on the junk. The real close is still ahead, so the enclosing construct misparses and more errors pile up. I want a variant for list closers. It first scans ahead for a matching close and tracks depth over nested '(' and '['. It counts '{' only when the close is '}'. The scan must stop at ';', '{', '}' or end of file so it never crosses into the next statement or block.

If Eat fails and the scan found the close, I advance to it and consume it. Otherwise I return Eat's result unchanged. This is a better fit than a general resync helper, because the stop set is specific to lists. The same swap applies to attribute arguments, parameter lists, and the foreach, using, for and condition parens.

Tests should pin these cases:
- one error for "(a b)"
- nested brackets are skipped
- a missing ')' before ';' does not swallow the semicolon